The nullable date setters in our DTOs write the same null-or-UTC rule in several noisy forms, with redundant `(DateTime?)` casts, `as DateTime?` and nested `Nullable` casts. I want one plain, uniform spelling so these setters are easier to read and review, with unchanged behaviour.

In this file, `DataEHoraAtualizacao` and `DataEHoraAtualizacaoOrigem` store null when the value is null. Otherwise they relabel the value as `DateTimeKind.Utc` through `DateTime.SpecifyKind` without shifting its ticks. The `(DateTime?)null` branch exists only so the conditional gets a type. Other DTOs spell the same thing as `as DateTime?`, as wrapped `System.Nullable<System.DateTime>` casts, or as a cast on the first branch. I want one form everywhere: drop the cast and let the assignment target, a `DateTime?` field, type the conditional. That needs target-typed conditional expressions from C# 9 or later, so I still need to confirm the project's language version.

Semantics must not move. Null stays null, a value keeps its ticks with Kind Utc, and equality checks and notifications stay exactly where they are. Tests should cover a null assignment and a Local value that comes back with the same ticks as Utc.